Tests that write to the registry each clean up in their own way, and none of them reliably leave it as they found it. Some restore a value only if one existed before, and this dialog's tests delete the whole product key. Every test should restore the registry exactly.

Right now SystemConfigurationTests implements IDisposable. Its Dispose calls Registry.LocalMachine.DeleteSubKeyTree(ProductKey, false) after every test, which wipes the product key even if it existed before the run. The script-manager and shared-scripts tests do the opposite: they put back an old value only when it was non-null, so a value a test creates where none existed stays behind. The "Registry" collection keeps these classes from running at the same time, but it does not fix the leftover state. I want one helper, TestUtil.SetRegistry, to record what was there and restore it. Other classes now call it with paths that have no HKEY_LOCAL_MACHINE prefix.

For this class, I drop IDisposable and the Dispose. This assumes every registry write in the file, under ProductKey and the acquisition key, goes through the shared helper. I still need to check that before deleting the cleanup, or keys will leak. The helper has to cover two cases: a key or value that was missing before is removed, and one that existed gets its old data back. A test should pin down that the registry looks the same before and after a run of these tests.